In the recognition-threshold search, the variable name `idxOfSixOrSeven` and the comment beside it say the check looks only for a 6 or 7 after an 8. The predicate actually matches any code below 8, including a miss, as the comment above it already says. Readers should not be misled about this.

The loop walks the responses from each 8. It calls `FindIndex` from that position with the predicate `ForcedChoiceCode < 8`. If nothing matches, it returns the geometric mean of the dilution at the 8 and at the step before it. The predicate catches every code below 8. The comment just above already lists "a 6 or 7, or a miss", but the variable name and the inline comment still say "six or seven". Someone maintaining this could think misses are ignored, or could "fix" the predicate to match that narrower reading.

I'll rename the variable to `idxOfLowerCode` and reword the inline comment to "no lower code follows the 8". Behaviour doesn't change: the predicate, the early return and the `++index` continuation stay as they are. I'll keep the existing "threhsold" typo so the change stays purely about meaning. The variable is local, so nothing else has to be updated, and no new test is needed.